The AddOnType and Symbologies enums are being moved to a single, consistent set of member names. This control and its sibling symbology dialogs still use the old names (NotDecoding, SYMBOLOGY_MICRO_QR, and similar), so they no longer match the enums. They need to build against the new names and behave exactly as before.

In this control, the IsAddOn getter returns Decoding when checkAddOn is checked and NotDecoding when it is not. The property's DefaultValue attribute also names NotDecoding. In Reload, the add-on checkbox is hidden only when _codeType is SYMBOLOGY_MICRO_QR. The enums now use unified names: the "off" add-on state is None and Micro QR is Code_MiniQR. The sibling controls and the dialog factory are switching at the same time (EAN_13 becomes Code_EAN13, AZTEC becomes Code_Aztec, and so on). This control therefore has to follow, or it no longer compiles.

The job is a mechanical rename and I want no behaviour change. The getter should still map checked to Decoding and unchecked to the "off" value. Reload should still check and disable the box and hide it only for Micro QR. I should also confirm in the enum definitions that None is the intended counterpart of NotDecoding, and that Code_MiniQR really means Micro QR. A test should load the control with Code_MiniQR and check that the checkbox is hidden, load it with another type and check that it is visible, and confirm that IsAddOn returns Decoding after Reload. Any remaining uses of the old names elsewhere in the project probably still need a sweep.